The loader for bundled Resources JSON text assets only recovers when the asset is missing. If the asset exists but holds malformed JSON, the parse error escapes to the caller. In that case it should log an error, return a default T and report false, the same as for a missing file.

Right now the loader loads a text asset from Resources, parses it into T with LitJson, unloads the asset and returns true. The only recovery path catches System.NullReferenceException, which is what happens when Resources returns nothing for the path. A file that exists but isn't valid JSON makes LitJson throw, probably a JsonException, and that isn't caught, so it goes straight up to the caller. The logged Korean message already says "missing or not a JSON file", so only the catch and the header comment are too narrow.

I'll widen the catch with an exception filter that accepts NullReferenceException or JsonException and leave the fallback body unchanged. Catching every Exception would be simpler, but it would also swallow unrelated bugs. A test should load a malformed asset and check that the call returns false with a default T and an error logged. A missing asset should still behave as before.